With no estimate service attached, the sketch page cannot reach its symbols. Opening an estimate's sketch screen fails while the home symbols' flyout builds its category buttons, because the sketch host never answers the request for the symbol list. It also cannot load a symbol's drawing or thumbnail, or list the estimate's roof measurements for import. The sketch should show the sketch symbols stored for the estimate's state, grouped by their categories. Choosing a symbol should load its thumbnail and SVG drawing so it can be placed. The roof and property measurements should be offered once each.

The host used when no estimate service is attached derives from SketchClientNoOp. It already answers translations from the open estimate's data, but it inherits the symbol calls. The base GetSelectionItemsAsync and GetSymbolItemAsync have empty bodies and never call onComplete, so the home symbols' flyout never gets a list, and the sketch screen stops in HomeSymbolsFlyout.GetCategoryButtons. Those two base methods are not virtual, so I have to make them virtual before I can override them. The estimate's Xm8State.CoreTables.SketchSymbols table already holds the symbols, so I answer from it rather than building a separate store.

For the list I ask the table with InstanceFilterStyleEnum.BaseInstanceWithOverride. That returns the instance's own symbols plus the base instance's symbols that it does not override. I map each record to a SymObject keyed by ID and put Categories into Description, because the symbol lists group by Description ("parent|category"). A null result passes on as null. ToDictionary would throw on a repeated ID, and the override filter probably makes IDs unique, but that needs a look. A symbol saved with empty categories must still appear, since the home categories' code names can be empty strings.

For one symbol I read the table's bytes twice, once for the thumbnail and once for the SVG. I wrap the SVG in a SketchXMLDocument. If there is no drawing, Xml is null rather than throwing. The caller in SymbolCache passes (symId, instance), which is the reverse of the (instance, id) signature, so I fix the argument order there as well. GetMeasurementNames should come from EstimateDoc.RoofMeasurements, marking property measurements as Property and the rest as Roof. The test should save one uncategorised symbol, clear the process-wide symbol cache, and launch the sketch screen. It should then confirm that the page shows and that the home symbols' active tool is that symbol.